The console plugin tests assume the test plugin DLL sits next to the test assembly in bin/. The test plugin is now built into its own folder under PluginsInterface/TestPlugin/bin, so the package-installation test can no longer find the DLL to zip up or to preload. The install test should take the plugin from wherever the shared tests locate it. It should keep working once the installation folder is deleted, and it should stay consistent with the other plugin tests rather than carrying its own path logic.

Today the install test builds a package zip by reading renralin.plugins.console.TestPlugin.dll from msBin, the test assembly's folder. Before installing, it also loads that assembly explicitly by name from bin, so the plugin stays resolvable after the installation folder goes away. Both steps depend on the DLL being copied into bin. With the plugin now built outside the program's bin, that file is probably no longer there, and both the read and the Assembly.Load would fail.

PluginServicesTests is gaining a shared TestPluginFile. It computes the path into tests/vb/PluginsInterface/TestPlugin/bin and calls Assembly.LoadFrom on it when the type initialises, exposing the loaded location. Its comment says the console finds plugin assemblies by name in its own folder, which is why they have to be loaded beforehand. If I read the zip bytes through PluginServicesTests.TestPluginFile, that access triggers the load as a side effect. So the separate preload in this test becomes redundant and can go, and with it msBin, which has no other use here. I'd rather reuse that one field than recompute the path locally, because MenuTests and ConsolePluginTests switch to it as well and a single definition keeps them agreeing.

The edge case is ordering. The assembly must be loaded before InstallPackage runs and before the temp folder is removed. Reading TestPluginFile while building the zip happens before either, so that holds. The test should still assert that InstallPackage succeeds and the TST_Paket table appears, and the plugin should remain loadable afterwards.